When a text command passes an enum argument after a comma and a space, e.g. "PutIsUniqueSdi( A429Port.TX_1429_2, 0x1FF, True)", the command interpreter does not parse it the way it parses the unspaced form. Commands typed with natural spacing around arguments should resolve their enum values just as they do without spaces.

Utilities.Command splits the argument text on commas. For a parameter it cannot convert directly, it falls back to treating the piece as "Enum.Field", finding the first "." and taking the part before it as the enum type name. Any whitespace next to the comma or opening parenthesis stays in that piece. So the type name comes out as " A429Port" with a leading space, and the lookup probably fails. The command then does not return "" as it does for the unspaced form. I'll trim split[i] inside the enum branch, where parameters[i] is still null, rather than trimming the whole argument list. That keeps the change narrow, and numeric or boolean arguments seem to be handled already.

The existing PutIsUniqueSdi check only covers "PutIsUniqueSdi(A429Port.TX_1429_1, 0x1FF, True)". I'll add a sibling case with a leading space before A429Port.TX_1429_2. It should check that Command returns "" and that IsUniqueSdi[0xFF] is set on the TX_1429_2 status entry. That pins both the parse and the effect.